The supplier form still has two controls with default designer names. One is `button1`, which is the "Sync Payee Information" button. The other is `pictureBox1`, which is the approve picture box beside "Approved By". Their click handlers are named after them too. Give them names that say what they do, so the form and its tests are easier to read and maintain.

Today the field declarations name the sync button `button1` and the approve picture box `pictureBox1`. The setup code wires them to `button1_Click` and `pictureBox1_Click`. The code around them already uses descriptive names, such as `CheckedpictureBox` and `Previewbutton`, so these two stand out. Someone reading `pictureBox1_Click` has to open it to learn that it gates approval. That handler's comment says approval needs permission, no approver yet, and a checker already set. I'll rename the fields to `SyncPayeebutton` and `ApprovedpictureBox`, following the existing Name+controltype pattern, and rename the handlers to match.

This is a rename only. Positions, text, and behaviour stay the same. Every reference has to move together: the field declarations, the `Put` calls that create the controls, the `Click +=` wiring, and the handler method names. The tests look controls up by string name through `f.Get<PictureBox>("pictureBox1")` and `Click(f, "pictureBox1")`. The compiler won't catch those, so they need updating by hand. Existing tests should then pin down that the approval order check and the permission messages still fire under the new name. I'll also search the project for any other string references to the old names.